The sulfur page in the periodic table viewer shows two wrong values. Its standard atomic weight reads 32.02 instead of 32.06, and its melting point reads 338.36 K instead of 388.36 K. The displayed data should match the accepted reference figures, because users rely on it.

The sulfur page draws its value column at x 857 with fixed 30 px rows. The row at y 100 holds the atomic weight, and the row at y 190 holds the melting point. Both strings are typos. "32.02" should read 32.06, and "338.36 K" has a wrong digit, since sulfur melts near 388 K. The boiling point of 717.8 K at y 220 is consistent with that, and the melting point must be lower than it. The values are hard-coded literals, so I correct the strings in place. I keep the coordinates and the row spacing as they are, so the layout does not move.

Other element pages are getting similar data fixes at the same time, such as oxidation states, heat capacity and radii. Those are separate string edits and share no code with this one. A check for this page should pin the two exact strings at their y positions. It would be worth sweeping the remaining sulfur rows, like the density box at 238, against a reference too.